The database connection dialog can crash when it opens without a connection string, because the SQL Server builder may not exist yet. Switching to SQLite also wipes the remembered database file whenever the builder has no data source. Both should keep working.

When ConnectionString is empty, the initialisation calls SetConnectionStringBuilder and then sets IntegratedSecurity on _sqlServerbuilder straight away. That assumes the setup always creates a SQL Server builder, which probably fails for other providers, and then the dialog throws a null reference before it is even shown. I will check the builder for null before setting the flag and leave the rest of the flow as it is. Forcing a SQL Server builder to exist would be the wrong fix here, because it would create state for a provider nobody picked.

In the SQLite branch, the code assigns DatabaseFile from _sqliteBuilder.DataSource. The setter writes to the builder and saves to user settings, so an empty DataSource overwrites the file the user remembered. I will keep the current DatabaseFile when DataSource is null or empty. Tests should cover three cases: opening with an empty connection string when no SQL Server builder exists, switching to SQLite with an empty data source (the saved file must survive), and switching with a real data source (that value must win).